When reach maximization runs, the weekend half of each week, and any later optimization run, can come back with weights that are not a real plan. That happens because the search compares against a best reach left over from an earlier search. Each workday and weekend search should find its own best mix within the limits, including when the user optimizes again with a smaller budget.

In the per-week loop, maxReach is called first for the workday half and then for the weekend half. The best weights are copied into weekStructs[i].weight after each call, and the week is recalculated in between. bestReach is never reset before either call. Once the workday search has set a high bestReach, the weekend search probably never beats it, so bestWeights keeps the workday result. The same stale value would carry into the next week, or into a second maximizeReach after the budget is lowered. Then the halves no longer sum to 1, or they break the min and max limits.

I reset bestReach to -1 right before each maxReach call. That gives every half a clean start, and -1 is below any reach a candidate can produce. Resetting it only once per maximizeReach would still leak the workday value into the weekend search, so the reset has to sit at each call. A test should check that after maximization each half's weights sum to 1, stay within minWeight and maxWeight, and favour the medium that actually reaches people. It should also check that a second run on a smaller budget still gives a full plan.